Resonance needs a test for repeat use: resonating, dismissing the results with OK, reopening, closing, reopening and resonating again. The test scene also nests the results popup and several texts inside the resonance screen, which hides when it closes, so the real flow cannot be exercised.

The scene builder currently parents objResonancePopUp, its OK button, objButtonResonanceAction, the error and tokkou message objects, and the after-name and after-icon objects all to the resonance screen itself. That screen is hidden on close, yet the results popup opens as the screen closes, and the button and messages get written while it is closed. Built that way, the popup would sit under an inactive parent, and its OK button has no click handler at all. I will move the popup, the action button and the messages under root. The OK button, objTextAfterUnitName and objAfterUnitIcon will go under the popup itself, and I will wire OK to ButtonCloceResonancePopUp. That name looks misspelled, but it is what the component exposes.

With that in place, the new test goes through unit.ButtonResonance(3), ButtonResonance, and a real Press on the OK button, then waits for the popup to go inactive. Next it reopens, calls ButtonCloseResonance, reopens again and resonates a second time. It ends by asserting that server.Units[3].Reinforce reaches 2, which probably means both resonances landed. That is the regression to pin down: the screen must stay usable after both the OK path and the plain close path.